The player tests cover the follow camera, checkpoints, damage volumes, the gel stealer, mega mode and the jump sound. Many scene scripts that hang off those same flows are never exercised. These include the sky that tracks the camera, a rolling log that should be put back, and death by falling out of view. Also untested are the mega meter and barrier, the Prissy enemy that carries a stealer, footstep and head-fade animation events, wind streaks on a fast fall, and the wireframe camera. A regression in any of them would go unnoticed. The existing scenarios should assert these behaviours too.

The tests in PlayerTests build small levels through the level delegate and drive frames with PlayerLoop.Step. Today the camera test only checks that Squish spawns and that FollowCam stays within its limits. The respawn test checks health, input and the re-enabling of the trap and stealer. The mega-mode test steps 150 frames and checks that mega mode has ended. The stealing test places a bare PowerGelStealer on its own. Whole groups of game scripts that react during these moments get no coverage. I want to fold them into the scenarios where they naturally fire rather than write isolated tests, because their behaviour depends on that context: a respawn, a mega-mode run, a steal.

For the camera, I add an AckirdCam on a "Sky" object and, one step after the follow checks, assert that its position equals the camera's. For respawn, I build a DamageEnemy log with bStay and bAlwaysAlive set, a kinematic body, an audio source and a Rotator, plus a ResetEnemy trigger volume pointing at it. I move the log away before dying and expect it back at the origin afterwards. That is probably where Make leaves it, so I should confirm. I then move it away again and fire OnTriggerExit from the player on the volume, and expect it to reset again. Falling out of view is driven by sending OnBecameInvisible to the player's KillMe. After 15 steps health should read 0, and after a further 150 it should be back to 3. Those frame counts need to cover the fade and respawn with margin, and I will tune them against the actual fade timing.

For mega mode, the MegaMeterHUD lives across loads, so I create it with ten GUITextures before loading, mark it DontDestroyOnLoad and step once so it initialises. While mega mode runs, the number of enabled segments should equal GetMegaTimer() + 1. A BarrierController with a fresh material should show the barrier, with alpha above 0.5, after 100 frames. I split the old 150-frame wait into 100 plus 50 so the end-of-mode assertion keeps its timing. Then, 20 frames later, the barrier alpha should be below 0.01.

For stealing, the stealer becomes a child of a PrissyStealer placed at x = 8. It has gravity off so it holds its height, and it has an animator, aura particles, two skinned forms and a speed of 5. After the steal it should have walked left of 8 while carrying the stealer. Calling Neutral should disable the stealer's collider, and Reset should re-enable it, matching what the neutralizer does.

In the sound test I send two Step messages and expect the one-shots to end with steps2 then steps. I send NoBody and expect _HeadVis to drop to 0. After FadeInHead and 40 frames, _HeadVis should sit between 0.63 and 0.66 while _FeetVis stays 0. The range is deliberately narrow to pin the fade rate. A downward velocity of 30 should make the WindStreakHandler particles play with emission and renderer on. Adding Wireframe to the camera should set GL.wireframe in OnPreRender and clear it in OnPostRender.

None of this works unless the test Squish prefab carries the pieces. TestScenes therefore has to give the player a "Body" child with KillMe whose squishMain is the player's rigidbody. It also needs a SquishSFX wired to the audio source with two named clips, and a BodyFader on the first body mesh. The tests also need the engine stubs for GL.wireframe, material floats and colours, and GUITexture enabled state to behave, which I still need to check.